Across the GUI and plotting code, the XML documentation comments use a `<dravanor cref="..."/>` element wherever they mean to link to another type or member. That is not a standard doc tag. IntelliSense tooltips and generated API docs probably fail to show these as links, and may drop the referenced name entirely, so many summaries read with gaps. Every such reference should be an ordinary cross-reference link again. Prose where the word stands in for "see" should read correctly. Documentation is the only thing that should change; code behaviour must stay exactly as it is.

In the event data source file, and in many sibling files, each cross-reference in the doc comments is written as `<dravanor cref="X"/>`. This covers `DefaultRadius`, `EventDataPoint.Value`, the private `min` and `max` caches, `Title`, `Points`, `ColorPoints` and `EventColorDataPoint`. The comments are otherwise well formed. `paramref`, `param` and `returns` are the standard elements, and elsewhere `<exception cref=...>` is spelled correctly. So the problem is limited to this one element name. Doc tooling knows `see`, renders it as a link and checks the cref target. An unknown element like `dravanor` is probably passed through as opaque XML, so readers in the IDE get sentences such as "The lowest in the data." The name also appears once as an ordinary word in a code comment in `DeviceAuthCHAPDialog`: "so bindings dravanor the view model". In that spot, "see" is plainly the verb meant.

The fix is to use `<see cref="..."/>` everywhere the bogus element appears, keeping each cref target unchanged. I considered `seealso` for some of them. But every occurrence except the loose line above `ColorEventDataSource` sits inline inside a sentence in a `summary`, `returns` or `param`, which is exactly what `see` is for. `seealso` would move the links out of the prose into a separate list. I also won't rephrase any surrounding text. Keeping the edit mechanical makes it easy to review and avoids introducing new wording errors in a large, wide change.

A few edge cases need care. In `AccStaticSensor`, one reference is split across two lines, with the opening `<dravanor` at the end of one comment line and `cref="FVMSeries"/>` on the next. A search that only matches the tag and attribute on the same line would miss it, so I'll also search for the bare opening `<dravanor` and fix the element name in place. That keeps the line break. The plain-word occurrence in the binding comment needs a prose fix rather than a tag fix. Above `ColorEventDataSource` there is a loose line, "Dravanor <dravanor cref="ColorEventDataSourceBase"/>", sitting outside any element. I'll fix only the tag there. What that leading word is meant to convey is unclear, and the line deserves its own look later rather than a guess now.

Some targets are private fields (`min`, `max`) or members referenced from a derived class (`Title` from `EventDataSource`). These are valid crefs within their files, but once they become real `see` references the compiler will actually try to resolve them. Any stale target will then surface as an unresolved-cref warning. I'd rather see those warnings than keep hiding them behind an unknown tag. `<see cref="Model.Title"/>` and `<see cref="MobileSens"/>` (where `MobileSens` also names a namespace segment) are the ones I'd check first.

Beyond this file, the same replacement has to go through every file that uses the element. That includes the dialogs (`DeviceAuthDialog`, `LEDCtrlDialog`, `MemoryAccessDialog`, `DeviceAuthCHAPDialog`), the view models, `TextBoxHex`, `ErrorHandlerViewModel<T>`, the oxy scatter formatter and the data point classes. A project-wide search for `dravanor` in a case-insensitive way should list every remaining spot. The namespace `DRAVANOR` itself must not be touched, which a case-sensitive match on the lowercase form avoids.

There is nothing behavioural to unit test, because only comments change. What should be checked is that a case-sensitive search for lowercase `dravanor` finds nothing left in comments. A build with XML documentation output enabled should also produce no new unresolved-cref warnings. Spot-checking a few tooltips, such as `EventDataSourceBase.Min` and `EventDataSource.SetData`, should confirm the linked names now appear in the rendered text.